The GUI drawing code in our cutscene pop-up and the related aspect and story scripts uses throwaway local names like backgroundAlphaa, kk, alp, clck, vv, vvv and xx. These make the alpha and layout math hard to follow and review. We want these locals renamed to say what they hold: a part's alpha, the 5:4 aspect ratio, a scaled x value, a colour. Behaviour and output must stay exactly the same.

In CutPopUpTrigger's drawing loop, each part's opacity is parts[i].alpha times the class's alpha. It is stored in backgroundAlphaa and copied into GUI.color. The 5:4 box ratio lives in kk, which is used in the co_x centring and in the BeginGroup and DrawTexture rectangles. The name backgroundAlphaa is misleading, since this is the part's alpha and not a background's. kk says nothing at all. I'll rename them partAlpha and aspect. Every use of kk sits inside this block, so the rename is purely local. I'm keeping the existing comments, including the note that alpha never rises from 0 here and that co_y is always 0. Changing those points would be a behaviour change and not part of this cleanup.

The sibling scripts get the same treatment. In GUIAspect both branches declare their own locals, so each can use scaleX and scale without a clash, even though the two branches end up identical. Merging them is tempting, but I'll leave the structure alone. In GameStory I can drop the alp temporary and assign alpha[n] directly into a reused color variable. That is equivalent because each step still reads GUI.color first. There is no new logic to test. A check that rendered rectangles and alpha values are unchanged, for example at 1600x900 where the box is 1125 wide at x = 237.5, would confirm that nothing shifted.